On the vehicle and vessel returns (061017016 and 061017017) of form 61716, answering 是 to the 导入Excel overwrite prompt wipes every row already entered. It happens even when no file is then chosen or the import fails. Users lose vehicles and vessels they typed in. Existing rows should be replaced only when a file is actually read and accepted. Otherwise the grid should keep exactly what it had.

In the vessel return's Import_Excel_Data, DataTableCCS.Clear() runs as soon as the user answers Yes to "本次导入将覆盖原有数据，是否要导入?". That is before the existing 船舶识别号 are gathered from GridView1 and before any file is opened or parsed. So cancelling the file dialog, or any failure while reading, leaves the grid empty. I want the clear to happen late. It should sit just before import_excel_bll.Import_Excel_Data fills the table, and only when import_excel_bll.errorCode is still empty, meaning no row of the file was refused. I could instead copy the table up front and restore it on every exit path. But that adds state to carry through each early return. Deferring the clear follows the point at which the import truly commits. The cbsbh list is still read from the grid before anything is cleared, so it keeps seeing the existing rows.

The vehicle return (061017016) probably clears its table the same way near the top and needs the same treatment. I still need to check that. The test opens report 61716 for 2024 and puts one row in each grid, VIN001 under clsbdh and CB001 under cbsbh. It answers Yes with no file chosen and asserts that both rows are still in place.